Adding items from the item search to the transaction-return grid does not work. Selected rows are written into grdTransReturn using the sale grid's column objects (cItemCode, cQty, cRelNo, cDiscount and others), so values land in the wrong columns or in columns the return grid does not have. The totals are also recalculated with the sale routines, not the return ones. Picking items for a return should fill the return grid's own item code, description, quantity-to-return, price, tax, item ID, available quantity and product flag columns, and then update the return row total and the return amount due.

The loop walks GrdItemSearch.SelectedRows from the last one back to the first. For each row it writes values into grdTransReturn at rowPos, but it indexes the cells with column objects such as cItemCode.Index, cDescription.Index, cQty.Index, cRelNo.Index, cDiscount.Index, cOrigUnitPrice.Index and cMaxDiscount.Index. Those names look like the sale grid's columns. Using their Index against grdTransReturn only works if the two grids happen to share the same column layout. The return grid has its own columns, named with a cTransReturn prefix, so the values most likely end up in the wrong cells or go past the column range. After filling a row, the code calls CalcNewRowTotal and CalcTotalDue. Those probably update the sale side, not the return side.

The cause is that this block writes into grdTransReturn using the sale grid's column objects and total routines. My fix is to map each value onto its return-grid column. Item code goes to cTransReturnItemCode and description to cTransReturnDescription. Quantity goes to cTransReturnQtyToReturn, because that is the column the user edits for a return. Unit price and total go to cTransReturnUnitPrice and cTransReturnTotal. Tax rate, total tax and unit tax go to cTransReturnTaxRate, cTransReturnTotalTax and cTransReturnUnitTax. Item ID, available quantity and product flag go to cTransReturnItemID, cTransReturnQtyAvailable and cTransReturnIsProduct. I could instead look up return columns by name string, the way the search cells are read. But using the typed column fields fails at compile time if a column is renamed, so I keep that style.

Some sale values have no home in the return grid: discount, original unit price, max discount, and the order number that the non-Normal search mode wrote into cRelNo. I drop those writes rather than invent new columns, and I update the comment in the else branch to say the return grid has no order-number column. The tax and price parsing stays the same: cSearchUnitTax, cSearchUnitPrice and cSearchTaxRate are still read, have spaces stripped, and are converted with Convert.ToDecimal.

Edge cases stay as they are. In Normal mode, an item flagged negative ("1" in cSearchIsNegativeItem) still starts at -1, and anything else starts at 1. It is worth checking later whether a negative starting quantity makes sense for a return, but I am not changing that behaviour here. In the other mode, the quantity to return is the full cSearchQtyAvailable value. The row is still auto-resized when the description contains a carriage return, now checked on cTransReturnDescription's EditedFormattedValue. rowPos still advances once per selected row, so several selections fill consecutive rows.

Outside this block, I need CalcNewRowReturnTotal and CalcTotalReturnDue to exist with the right behaviour. If they are new, they have to compute the row total from cTransReturnQtyToReturn, unit price and tax, and then total the return amount. The grid's designer must define every cTransReturn column this code refers to. Other places that still use the sale columns against grdTransReturn probably need the same check.

A test should select one or more search rows in both fill modes and confirm several things. Each value should appear in the matching cTransReturn column. The quantity should be ±1 in Normal mode and equal to the available quantity in the other mode. The return row total and the return amount due should update. The sale grid and its totals should stay unchanged.